The private field that backs the HistoryTracker property in this chart class has a confusing name, m_iPEChartGlobals_GraphHistoryTracker. It reads as if it belongs to some global PEChartGlobals object and not to this instance. Please give the field a short name that matches the public property, like the other members (m_LineHistoryTracker, m_bShowLineHistoryTracker), so the class is easier to read and maintain. Behaviour must stay exactly the same: the same row clamping, the same timestamp lookup and the same annotation label text.

The field m_iPEChartGlobals_GraphHistoryTracker is a plain instance int. The constructor sets it to 0, the HistoryTracker property gets and sets it, and the mouse-tracking code assigns it. There it stores the row, clamped to at least 1 with Math.Max and cast to int. The code then passes that value minus one to LogReader.GetTimeStamp and formats it into the "[{0}]    {1}" annotation label. Nothing about it is global. The long prefix is misleading, and it breaks the pattern of its neighbours m_LineHistoryTracker and m_bShowLineHistoryTracker.

I'll rename it to m_iHistoryTracker. That keeps the m_i Hungarian prefix the file already uses and mirrors the HistoryTracker property name. I considered dropping the field and routing everything through the property, but that would be a larger change for a naming issue. A plain rename keeps the edit mechanical. The field is private, so every use should be in this file: the declaration, the constructor reset, both property accessors, and the three uses in the tracker update. I should still search the project in case a partial class or reflection refers to the old name. Probably nothing does.

The clamp and the off-by-one stay as they are. Row 1 still reads timestamp 0, and the label still shows the clamped row number. A quick test should pin this down. After the tracker update with y below 1, HistoryTracker should be 1 and GetTimeStamp should receive 0. With a fractional y such as 12.7, the label should begin "[12]".